A profile's Network, CookieStore and Permissions properties currently return null, even though the IProfile interface promises them. Code that tries to manage cookies, network behaviour or permission requests for a profile either crashes or has to treat these features as missing. These three services should be live on every profile, working against the profile's own connection the same way the other per-profile services already do, and they should be released when the profile goes away. Spell check, plugins, extensions and media casting are out of scope here and still come later.

Right now the profile builds a set of RPC-backed services in its constructor, such as the credit card store, the user data profile store and zoom levels. Each takes the profile and the connection, is kept in a readonly field and is disposed in the profile's dispose path. Network, CookieStore and Permissions break from that pattern. They are hard-coded to return null, and a comment marks them as gaps waiting on issue 13. The RPC service types for these three features now exist (NetworkRpcService, CookieStoreRpcService, PermissionsRpcService), so I am wiring them in. That ought to confirm they share the same (profile, connection) constructor shape and implement the public interfaces along with IDisposable.

I follow the existing pattern exactly. Each service gets a readonly field, is created next to zoomLevels in the constructor before Downloads and before Callbacks.Implementation is set, and is exposed through its property. I am choosing eager construction over lazy creation in the getter. It keeps the property reads cheap, and it means dispose never has to deal with a half-created service. On teardown I dispose them right after browsers and downloads and before the older services, in the reverse of the order they were built. That matches the way the existing ones unwind. The gap comment gets trimmed so it only mentions spell check, plugins, extensions (issue 15) and media casting (issue 14).

A test should check that all three properties are non-null on a freshly created profile and return the same instance each time they are read. It should also check that disposing the profile disposes each service. If these services subscribe to callbacks during construction, it would be worth confirming that creating them before Callbacks.Implementation is set causes no trouble.